The SSH layer labels its protocol codes with types whose names say nothing about what they hold. The reasons sent in a channel-open failure are typed as a logging category, and they are even spelled two ways. The disconnect reasons passed to protocol exceptions are typed as an "error code range". A flag on the channel constructor is also named for something it does not mean. This makes the connection and key-exchange code hard to read and easy to get wrong. I want each kind of code held in a type named for what it is, with identical behaviour and wire values.

Right now the channel packet handler builds failure replies with values like LogCategory.UnknownChannelType, LogCategory.AdministrativelyProhibited and LogCategory.ConnectFailed. ChannelOpenFailurePacket stores its reason as a LogCategory and switches on LogCategory.SSH_OPEN_ADMINISTRATIVELY_PROHIBITED and the other SSH_OPEN_ members when it builds its text. So the same four codes appear under a logging type with two different spellings. Every ProtocolException thrown in this handler passes ErrorCodeRange.ProtocolError. That value is really the disconnect reason reported to the peer, not a range of anything.

The cause is only naming, but it hurts. Someone reading SendOpenFailure cannot tell from its signature that the second argument must be one of the channel-open failure codes. Nothing stops a real logging category from being passed there. The same goes for ErrorCodeRange and disconnect reasons. My plan is a dedicated channel-open failure reason type and a disconnect reason type. I will move every use over to them: the SendOpenFailure parameter, the packet's field, constructor and Reason property, and the disconnect reason argument of ProtocolException. I could just add clearer aliases inside the existing enums. That would keep the wrong types in the signatures, so the compiler still would not catch a mix-up, and the duplicate spellings would survive.

The SshChannel constructor call here passes isSession: false. I am renaming that named argument to server, which probably matches what the flag controls. The value stays false. Only the name changes, so channel creation in the forwarding path behaves the same.

The numbers carried by these codes go onto the wire. ChannelOpenFailurePacket casts whatever integer it reads directly to the reason type. Codes with no named member fall through to the default branch of ToString. So each member of the new failure reason type must keep exactly the numeric value of the member it replaces. The type must also stay an ordinary integer enum, so unknown codes still cast without error. The disconnect reasons need the same care wherever they are written into a disconnect message.

This touches more than the handler. ProtocolException's constructors, including the overload with two leading booleans used in KeyExchangeManager, have to take the new disconnect type. Every throw site has to move over: the Diffie-Hellman and signed Diffie-Hellman exchanges, the key exchange manager, the packet parsers, and whatever else still names ErrorCodeRange. One SignedDiffieHellmanKeyExchange site uses ByApplication rather than ProtocolError. So the new type needs every member currently used from the old one, including KeyExchangeFailed. Any code that catches ProtocolException and reads its reason probably needs a look too. After the move I should check whether LogCategory still has real logging uses, and drop its SSH_OPEN members if nothing else refers to them.

Tests should pin the wire format. For each of the four failure reasons, a serialized ChannelOpenFailurePacket should produce the same bytes as before. Parsing an unnamed reason code should still succeed and give the default text. ToString should keep the same text for each named reason. For the handler: an unknown channel type should draw an open failure with the unknown-channel-type reason, and a refused forward should draw administratively prohibited. An unexpected packet type should raise a ProtocolException whose disconnect reason is ProtocolError, and a failed algorithm negotiation should report KeyExchangeFailed.